The logging enums lack names that the service and notification sending expect. The trace-level enum has no names for comparing against LEVELLOG (error, entry/exit, detail). The log record type enum has nothing for request, response and error entries. Both are needed so that code builds and logs correctly.

Right now the trace-level enum ends at `Details = 3`, and the log record type enum ends at `TRACE = 3`, which carries `[StringValue("TRACE")]`. The service code and `EnviarNotificacion` want to compare a configured LEVELLOG against named levels and tag their entries as request, response or error. Neither enum offers those names.

I'd rather add members than rewrite every caller. In the level enum I'll add `Error = 1`, `LevelTrace = 2` and `Method = 3` as aliases, so numeric comparisons against LEVELLOG keep their meaning and existing uses of `Details` still work. The catch is that duplicate values make `ToString` or `Enum.GetName` on 3 ambiguous, so nothing should rely on the name of a level value. In the record type enum I'll add `Request`, `Responde`, `request`, `response` and `error` with the distinct values 4 to 8. They differ only by case or spelling, which C# accepts but which is confusing; I'll keep them because callers probably use both spellings. Unlike `TRACE`, they have no `StringValue`, so anything that reads that attribute for these members still needs a look. A test should pin that the level aliases equal their numeric counterparts and that the five new record types stay distinct from one another and from the existing ones.